Presets saved by the older release live in a separate presets file. Today they only reach the new command settings if something calls the migration step explicitly. Normal loading of the command settings ignores that file, so a user upgrading keeps an orphaned file and loses access to their saved presets. Loading the settings should bring over the old presets automatically whenever the old file exists and is valid XML. A file that cannot be parsed should be left untouched, and loading should still succeed.

Right now `LoadCmdSettings` replaces the in-memory document from the settings file, or with an empty one. It returns false only when building that empty document throws. `MigratePresetsSettings` exists and works: the current test shows it moves the `Extrude` presets, drops a `Presets` element with no `PanelId`, and renames the old file with a `.2019bak` suffix. But that test calls it directly with a document it loads by hand, so nothing in the real load path triggers migration. The fix is to do the migration inside `LoadCmdSettings` after the document is in place. If `AdUIConfig.PresetSettingsFile` exists, I load it as XML and hand it to `MigratePresetsSettings`.

I want that step in its own try/catch, separate from the existing one. A corrupt presets file must not turn a successful load into a false return, and it must not be renamed or deleted. Leaving it in place means nothing is silently discarded. A later fix to the file can still migrate it. I keep the return value of `MigratePresetsSettings` out of the load result, because the load itself already succeeded. The method is synchronized, so running the migration inside it keeps it atomic with the reload. The doc comment needs a sentence about this.

The test becomes a theory over two inputs, both going through `LoadCmdSettings`, which must return true in each case. With well-formed XML, the old file is gone and the `.2019bak` file exists. `LoadPresetsSettings("Extrude", root)` returns true and yields a child carrying the panel id, and the saved file holds only `Deep`. With truncated XML, the original file still exists, no backup appears, and `LoadPresetsSettings` returns false.